The harness's tap helpers (Tap with a selector, ClickIn, ClickWith) each repeat the same wait-until-a-tap-can-land logic in their own file. The wait rule should live in one place, so every tap helper behaves alike and any later fix to the rule applies to all of them.

Today Tap<T>(name, which) first calls Engine.Step(), because no tap lands in the frame that showed its target. It then runs Until over EventSystem.current != null && TapFirst(...), since input is off while a request is out. ClickIn and ClickWith in the other partial files do exactly the same with TapNear and TapWith. Each file imports UnityEngine.EventSystems only for that check. Three copies of a subtle timing rule will drift.

I'll put one public helper on the main GameRun partial that takes a Func<bool> tap, steps once, then waits on the EventSystem check before calling tap. The three callers become one-liners, and their EventSystems imports go away. The plain Tap(name) stays as Until(Click), so its behaviour is unchanged. The shop file's comment about "once input is on" should go too, since that detail now lives with the helper. Behaviour of the three helpers should be identical. The existing shop and social tests, which tap list cells and card buttons right after screens appear and while requests are out, should still pass unchanged.